When a user picks a report file to insert and the file can't be read (locked, deleted, no permission), the form fails on the read instead of telling them. The user should get a readable message, and the insert should stop cleanly without going on to store anything or open the designer.

In this branch of the StiUserReport form, the path from xtraOpenFileDialog1 goes straight into File.ReadAllBytes, and the result is assigned to _data.StiReportFileStream. The file can disappear, be locked by another program, or be unreadable between the dialog closing and the read. In any of those cases the exception escapes the handler with nothing to catch it in this branch. The later steps, the insert and then opening the designer on the file on disk, assume the read worked.

I'll wrap only the read in a try/catch. On failure it shows ex.Message through XtraMessageBox.Show with the form as owner, which matches the DevExpress UI. Then it returns early so nothing after it runs with stale or missing bytes. I'm catching Exception broadly because ReadAllBytes raises several unrelated types: IOException, UnauthorizedAccessException, and others. I'm not widening the try to cover the insert. Errors from the database side probably need their own handling, and that still needs a look.

A manual test should lock the file, or pick one the user lacks permission for. It should confirm that a message appears, that no row is inserted, and that the designer doesn't open.